The Discovery button in the server window always broadcasts its request on port 68 to the limited broadcast address. On networks where broadcast is blocked or goes out the wrong interface, nothing answers, and the window just says "Nothing found". Users should be able to set the destination address in serveurTCP.exe.config as AdresseDiscovery. The default stays broadcast, so today's behaviour is kept.

Today the discovery handler behind button2 turns on SO_BROADCAST and sends the request to IPAddress.Broadcast on port 68. It then polls the socket 10 times, 100 ms apart. It shows either the reply in labelIpClientRequeteUdp or "Nothing found". The address is hard-coded, so it can't be aimed at a known host or subnet broadcast, and there is no way to test it against a local fake device. I'll add an application-scoped string setting, AdresseDiscovery, with default "255.255.255.255", and parse it with IPAddress.Parse at send time. A setting fits better than a new field on the form, because the user edits the exe.config and needs no UI change. The broadcast socket option can stay as it is; it does no harm for unicast. An invalid address would throw from Parse, so the handler's existing error reporting probably needs a look. The app.config and Settings.settings entries also need updating.

The test sets the setting to 127.0.0.1 through the Settings.Default indexer and binds a UdpClient on loopback port 68 to act as the device. It checks that the device receives exactly the bytes "DSCV\01" and that its reply "appareil-1" ends up in the label. After the fake device is disposed, a second click must show "Nothing found".